The numeric and packed-ASCII field validators are too strict for real input. The float validator treats the text as a single keystroke, so a whole value such as "12.5" inside [0,20] is refused, and when no bounds are given it should accept negatives like "-3". A double range created without a step should accept fractions like "1.5". An empty packed-ASCII field should count as valid and clear the previous error, so a cleared field is not stuck showing a stale message.

Today the float validator's test expects "7" to pass and "12" to fail with "Parameter value is out of range [0,20].", so it probably checks a single typed character rather than parsing the whole text against the range. I want it to parse the full string, accept "12.5", reject "21" with the same range message, and keep accepting the "." and "\b" keystrokes and rejecting "e" with "Not a valid double number.". A parameterless constructor should give an unbounded range, so "-3" passes. For the double validator, the three-argument form with step 2 must still reject "1.5". The two-argument form probably needs to exist or stop defaulting to a whole-number step, so fractions pass when no step is given. I still need to look at where these validators are wired to text boxes, since per-keystroke callers may rely on the old single-character behaviour.

For packed ASCII, an invalid string like "Lt" sets both ErrorMessage and ValidatorError to "Invalid character for packed ASCII.". An empty string should be valid, and ErrorMessage must be reset to "" rather than keep the old text. The tests should pin down these points. They should check whole-number and fractional acceptance, the boundary rejections and their exact messages, the default-constructor cases, and an empty string passing and clearing the error after a failure. I am also renaming the tests so they no longer promise "whole numbers" or "one digit".